With the Netezza or BigQuery vendor, a CREATE PROCEDURE statement is not recognised as a procedural block, so its body is probably split at inner semicolons. Such statements should be treated as procedural blocks for those two vendors, without changing how other vendors behave.

Right now `isnzplsql` is true only for `sstnetezzaplsql`. `isBigQueryplsql` is true only for a `TCommonBlock` or `sstnetezzaplsql`. The statement kinds the command sets give CREATE PROCEDURE, FUNCTION and TRIGGER are being made aliases of `sstcreateprocedure`, `sstcreatefunction` and `sstcreatetrigger`. After that, a Netezza or BigQuery CREATE PROCEDURE arrives as `sstcreateprocedure` and neither predicate accepts it. I could add `sstcreateprocedure` to both checks outright, but that kind is shared by every vendor and these predicates sit on a common base class. So I gate each new case on `dbvendor`, either `dbvnetezza` or `dbvbigquery`.

In `isBigQueryplsql`, the old expression already parses as `(a || b) ? true : false`. I append the new case with `||` outside that ternary so it is not pulled into the condition.

Tests should cover three things. A Netezza CREATE PROCEDURE with several body statements stays one statement. The same holds for BigQuery. A CREATE PROCEDURE under another vendor still gets false from both predicates.